The public ExcelWorksheetMode enum exposes two extra members, Combined and OneWorksheetPerDocument, that are just aliases of SingleWorksheet. This confuses users looking at the enum and its documentation. The enum should offer only the real modes, with the workbook writers behaving exactly as they do today.

Right now Combined and OneWorksheetPerDocument are declared as Combined = SingleWorksheet and OneWorksheetPerDocument = SingleWorksheet. Their own comment says they are other names of SingleWorksheet that the workbook writers use. They compare equal to SingleWorksheet, so the writers' checks already take the single-sheet path when a caller passes SingleWorksheet. In ExcelStructuredWorkbookWriter, the column-count guard and the branch that builds one combined sheet test for Combined. ExcelWorkbookWriter tests for OneWorksheetPerDocument before falling back to WriteSimpleCombined. The alias values are identical, so I can delete them and point each of those checks at SingleWorksheet with no change in behaviour. I prefer that to keeping the aliases and marking them obsolete, because they serve no purpose outside these internal comparisons.

There may be other code that still uses the old names, such as tests, samples or other writers. Removing the members breaks any such reference at compile time, so I still need to search the whole project for them. A test should confirm two things in SingleWorksheet mode. First, pages with mismatched column counts should make TryWrite return false, and the simple combined fallback should then run. Second, pages with matching column counts should produce one combined structured sheet.